Several local names in the notification code are misleading or misspelled. In the received-files notification, the separator index is called `lastLetter` and the style variable is called `copyNotificationStyle`. In the application base there are typos such as `properyNames`, `Downloorded` and `msiConnectService`. These names make the code harder to read and search. The names should be fixed so they say what the values are, with no change in behaviour.

In the received-files notification, the code takes the directory part of `FullPath` and finds the last backslash with `LastIndexOf`, clamped to 0 by `Math.Max`. It then splits the string at that index into `DirectoryPath` and `LastFolderPartOfDirectoryPath`. The variable holding that index is called `lastLetter`, but it is a separator position, not a letter. That name invites a wrong reading of the `Substring` bounds. Because `Substring(lastSeparatorIndex)` starts at the separator itself, the last-folder part keeps its leading backslash. When there is no backslash, the whole path ends up in the last-folder part. I am only renaming here and leaving that logic exactly as it is. The constructor also loads "ReceivedFilesNotificationStyle" into a variable named `copyNotificationStyle`, which was probably carried over from another notification. I will rename it to match the resource.

In `NotifierApplicationBase`, I am fixing the typos `properyNames` and `receiveNotificationForDownloordedFilesEnabled`. I am also renaming `msiConnectService` to `msConnectService` so it matches `IMSConnectService`. All of these are locals or parameters, so no callers or bindings depend on them. No other files change. No behaviour changes, so the existing tests should pass untouched and no new test is needed.